The drive-job tests and the rules tests each carry their own copy of the helpers that drive the car through Track_1's triggers. The two copies have drifted apart. In the drive-job tests, the car is placed 8 m from a trigger by setting its transform directly. In the rules tests, it drives in from 2 m through the game's "drive" command, after a wait. Lap timing should be exercised the same realistic way in both suites, with one shared way to pass a trigger and to run a lap, so the tests stop diverging.

Right now DriveJobsTests has its own static Pass helper. It moves the car by writing Commands.Car().transform.position to 8 m behind or ahead of the trigger, then runs "enter" and "leave". Its Points helper waits and passes reset points 2 to 8, optionally leaving out one, and each test then passes TimerTrigger by hand. RulesTests has another Pass that waits, issues "drive 0 0 0 x y z" 2 m from the trigger, then enters and leaves. Its Lap closes on the start line and takes the point to skip as a string. Writing the transform directly skips what the physics would report, so the two suites test different things. I'd rather have one version, and I'll keep the drive-command one.

I'll move Pass(trigger, wait, wrongWay) and Lap(wait, skip) into GameTest as protected statics. Lap will take an integer skip, with 0 meaning none, and will finish by passing TimerTrigger. The wait goes into the command string through CultureInfo.InvariantCulture so a decimal-comma locale can't break it. That means GameTest needs the System.Globalization using, and RulesTests can drop it. In Job18, the wrong-way call becomes Pass("ResetPoint1", 0, true). Points(7) followed by a manual start-line pass becomes Lap(7), and the cut lap becomes Lap(1, 4) with no trailing pass. In that case the cut notification has to be asserted after the line is crossed, not before.

The tests should still show that a clean lap at 7 s per point lands between 49 and 51 and gets saved, shown, scored and awarded the first-lap achievement. They should also show that a lap missing point 4 prints the cut message and leaves the saved best time unchanged. Moving the car from 8 m to 2 m might change which triggers fire on the way. That's why the wrong-way assertion is worth rechecking.